The server entity model still leans on CommonLib namespaces, including the long Entity_Models.CSEntityModels.Radio path, and its EntityBelonging tags do not reliably bind to the intended attribute. We want the entity model to build on its own, using its own Radio and Codeplug types, with every EntityBelonging tag resolving unambiguously to the exact attribute class named EntityBelonging. Every field's owner, Radio or Codeplug, must stay exactly as it is today, because that tag decides where each imported or device value is stored.

Every member of DeviceFieldType carries an EntityBelonging tag saying whether it is stored on the Radio or the Codeplug record. The CSV import request classes tag their properties the same way. Position does not decide ownership. ForeignIP, SerialNumber, DeviceID and Comments are tagged Radio, GroupDataJobId is tagged Codeplug even though it sits among the Radio fields, and UELogPath is tagged Radio. Code that reads these tags probably does so by reflection, so getting the attribute type right matters more than the syntax.

The model is being cut loose from CommonLib. The using directives for CommonLib's Validator, Model and Common namespaces go away, and references to Entity_Models.CSEntityModels.Radio become the Radio declared in this namespace, alongside a local Codeplug. I still need to check where the attribute class the tags should bind to now lives. I expect a class named exactly EntityBelonging, probably with an EntityBelongingAttribute reachable as well. In that case C# looks up both X and XAttribute for a bare [EntityBelonging] and reports the reference as ambiguous.

Writing the tags as [@EntityBelonging(...)] makes the compiler look only for a type named exactly EntityBelonging and skip the Attribute-suffixed candidate. That is the narrowest fix. Renaming the class would break reflection code that looks it up by type. Fully qualifying each tag is noisier and ties the files to a namespace path, which is what we are trying to remove. A using alias would also work, but it has to be repeated in every file and does not say anything about the suffix rule. The verbatim prefix keeps each tag readable and changes nothing about the enum values or their order, so stored integers stay stable.

The same prefix has to go on every tagged property in the import request classes. That covers the base request's DeviceID, SerialNumber, Comments and RadioAlias, the APX-specific fields such as ForeignIP and the Bluetooth, OTAR, IP and user fields, and the Matrix fields further down. If any tag is missed, that file fails to compile. The trailing whitespace after two of the Radio tags in the enum is harmless and can stay. I should also check that the reader of these tags asks for the same EntityBelonging type, not the suffixed one, or every lookup will come back empty.

A test should reflect over each DeviceFieldType member and each tagged property on the APX and Matrix import requests. It should assert that exactly one EntityBelonging is present and that its EntityType matches today's mapping. Three cases are worth pinning explicitly: GroupDataJobId stays Codeplug, ForeignIP stays Radio, and RadioAlias stays Codeplug even though it names the radio. The test should also confirm the model builds without the CommonLib namespaces.